The test world boots the scene roots from Resources, but two things are still missing. Naninovel cannot find the game's character sprites, CG video clips or audio, because those resources are never made known to it. And the Level's meshless MeshFilters draw nothing. Naninovel-driven tests need these assets registered, and the level geometry should render as simple cubes.

Right now the bootstrap loads each scene root by instantiating it from Resources under "Scenes/", names it after the root, and keeps the UI root for wiring up the gallery button. Registering characters only adds a CharacterActor for each GirlId. Naninovel resolves resources by path through Assets, and nothing registers these, so commands like cgBreak, which plays a CGVideo clip, and SFX lookups such as "moan_riley_01" probably fail. I'll add a generic helper. It runs Resources.LoadAll<T> over a folder and registers each asset under folder + "/" + name. I'll call it per girl for the "Characters/<girl>" sprites, and once each for the VideoClips in "Backgrounds/CGVideo" and the AudioClips in "Audio". Loading everything up front is simpler than a lazy provider, and it mirrors what Naninovel's resource configuration lists.

For the Level root, some MeshFilters arrive with no sharedMesh. I'll create a primitive cube once, take its mesh, assign it to every null MeshFilter (inactive ones included), then DestroyImmediate the temporary cube. Filters that already have a mesh stay as they are. Tests should confirm that cgBreak shows the expected appearance on the CGVideo background, that the moan SFX takes play, and that no MeshFilter under Level is left without a mesh.